A parameter's GetBytes has to return an empty byte array when the value is null or DBNull.Value. Today those values pass validation, but what the conversion does with them is uncertain. Separately, DECIMAL values are converted to bytes without their sign and scale, so negative or fractional decimals come back wrong.

Today GetBytes cuts WSTR and BYTES values with a positive Size down to that size. Every other value goes straight to SqlCeConvert.GetBytes with m_objVal and the OleDbType. A comment already admits that null and DBNull.Value pass ValidateParameterValue, so the conversion is expected to cope with them. Relying on every converter for that is fragile, and the WSTR/BYTES truncation branch probably touches the value before any converter sees it. I'll check for null and DBNull.Value at the very top of GetBytes and return an empty array, which covers every type and size at once. The old comment then no longer fits.

The decimal converter currently returns SqlDecimal.BinData, which carries only the magnitude. I'll rebuild it from decimal.GetBits into the 16-byte DECIMAL layout that SqlCeRowset.GetDecimal reads, with the flags word first.

Tests should pin down three things. A null WSTR parameter gives an empty array. A DBNull BYTES parameter with Size set also gives an empty array. A DECIMAL of -12.5 gives 16 bytes, with scale 1, sign 0x80, and 125 at offset 8.